Artifacts that have already been collected, or sent back to the pool, still react to global collectable events. They probably keep answering the artifact count and index, so the hints and numbering for the remaining artifacts come out wrong. Only artifacts still on the board should take part.

Right now the artifact stays subscribed to GlobalEventTypes for its whole lifetime. The only guard is the `!this.Pooled` check around `UpdateHint` in the CollectArtifact case. Every other global case still runs for an artifact that is gone, including the one that writes `ArtifactIndex` from the event data. So a collected or pooled artifact probably still counts itself in whatever query hands out indices or hint state. Guarding each case with Pooled/collected checks would be fragile. Leaving the event stream at the point the artifact leaves play is cleaner.

I'll unsubscribe from GlobalEventTypes in `OnCollect`. It has to happen before CollectArtifact is fired, so the collecting artifact doesn't react to its own event. I'll also unsubscribe in an override of `Deactivate` before calling base. That makes the Pooled check redundant, so `UpdateHint` can run unconditionally.

The edge cases need a look. A collected artifact that is later deactivated unsubscribes twice, so EventManager has to tolerate that. A pooled artifact that is reused has to subscribe again when it is activated, and I need to check that path. The gift tile needs the same treatment on Deactivate and Pool.

A test should remove some artifacts, by collecting them and by pooling them, and then check that hints and indices only reflect the ones that remain.